When a Facebook login fails, for example because no Facebook user is available yet, the game does not retry on the next tap of Friends. It should stay unconnected and offer the "Do you want connect to Facebook" prompt again. Receiving user data should also be robust: an error result, a missing first or last name, or a null field value should not break the name shown or stop the parsing.

LoginToFacebook calls FacebookAndroid.login() and only then sets mInfoReaded to true. OnFacebookLoginFailed does nothing, so after a failed attempt the flag stays true and the game behaves as if the user data was already read. I will set mInfoReaded before calling login() and clear it in OnFacebookLoginFailed. The order matters because the failure callback may fire while login() is still running. If it does, setting the flag afterwards would overwrite the reset. With the reset in place, a second tap on Friends brings the connect prompt back.

In OnUserDataRec, the path that does not reach ParseHash currently falls through and builds a name from query_result anyway. That outer branch is probably the error check, so I will return early there. TryGetValue sets its out parameter to null when the key is missing, which wipes the "FIRST_NAME" and "LAST_NAME" defaults, so I will restore them when the lookup fails. In ParseHash, entry.Value.ToString() throws on a null value, and Convert.ToString avoids that.

A test should fail a login, tap Friends again and see the connect prompt, then log in successfully and find the right name.